When the schedule activity screen is opened for an entry that the backend already gives a deadline, the due date field is still overwritten with today's date. This hides the real deadline and risks saving the wrong date. The field should show the backend's deadline when one exists, and fall back to today only when none is given.

Right now, in the setup block that sets defaults, txtDueDate.Text is set to DateTime.Now formatted with Utils.DateFormat every time. The block also sets the assignee to Settings.User.Name. The default schedule model on _leadScheduleViewModel carries a DateDeadline. If that deadline has already been put into the field, this later assignment clobbers it. The smallest fix is to write today's date only when _DefaultScheduleModel.DateDeadline is null or empty. Then a backend value survives, and new entries behave as before. I keep the assignee default as it is. I should check where DateDeadline is written into txtDueDate, and make sure that happens before this block or is otherwise applied. Otherwise the field could end up empty when a deadline exists. A blank or whitespace-only string is an edge case: IsNullOrEmpty lets whitespace through, so such a value would leave the field untouched.

I also want to fix the misleading comment near CreateScheduleAPIAsync. isEdit actually fills the isMarkDone argument and stays false. Updating an existing entry is done by the view model through its Item, which comes from RefId. A test should open the screen with a DateDeadline and check that it is kept, and open it without one and check that today's date appears.